The comments in the card mapping code still call one card type "Scalare", but the type is now named Borsello. Anyone following a comment to the switch cases looks for a name that isn't there. The comments should use the current name.

The mapper writes the mode flags to the database: it clears isModoImporto and isModoPrepagata, then sets one of them based on source.Tipologia. The comment above that switch warns that the flag names do not match the enum names one to one, and that FillDTOfromDB reads them back with the same pairing. It says Scalare sets isModoPrepagata. Another comment says ScontoPrepagata is read back only for Scalare. The case label is probably EnumTesseraTipologia.Borsello now, so these warnings point at a name nobody can search for.

This is a comment-only fix. I keep each sentence's meaning and only swap the name, so the notes about flag pairing and the discount round trip stay true. The transaction mapper has the same problem in two comments: the one about which points column gets the amount, and the one about reading Punti_Valore back. Those need the same swap. I should also grep for any remaining "Scalare" text elsewhere. Behaviour doesn't change, so no new test is needed.